The tab addresses on this transaction screen use descriptive, screen-specific names for the header group, the planning group, the product picker, the menu strip and the product grid. Other screens name the same kinds of groups differently, so code that works with addresses cannot rely on a shared scheme. I want every header group and body tab here to be addressed by its role and position (header group 0, 1, 2, 3 and body tab 1), following the same convention as the rest of the transactions. The stock ledger mapping must still point at the product grid.

Right now each group on this screen gets its address from a descriptive member of the FTabs enum, turned into a string with ToString(). The header group uses FTbTransHeader, the planning helper uses FTbPlaningDatas, the product picker uses FTbHProduct, and the menu strip uses FTbMenuStrip. The product grid, BFDDetails, uses FTbProducts. The same FTbProducts string is used again in the screen-level section: it becomes the address of BFDMaster, and it fills BinIdTabName, BarcodeIdTabName, InputQtyTabName and OutputQtyTabName on the stock ledger data. So the address is more than a label. It is the key that ties header columns, grid columns and ledger fields to their containers.

The trouble is that these names describe what each group holds on this one screen. They do not say where the group sits. Code that wants to find "the first header group" or "the main body grid" across transactions has no common name to use. I want names based on position: header groups numbered in the order they are built here, so H0, H1, H2 and H3, and the product grid as B1.

I could leave the descriptive members alone and add a lookup from old names to positions somewhere else. That means keeping two names for everything in sync, and the old strings would still be the real addresses passed to every FIHold, FIUnHold and column constructor. Renaming at the source is simpler. Every group already reads its address from HFD.address or BFDDetails.address, and the columns are built from that value, so each group only needs a change on one line. The column id counter `i` does not depend on the address, so header column ids stay the same.

The risk is in places where the address has to match across objects. BFDDetails.address, BFDMaster.address and the four TabName fields of the stock ledger all have to resolve to the same string. If I update some of them and miss others, the ledger would quietly look for bins, barcodes and quantities in a tab that does not exist. They all need to become B1 together. StockLedgerTabIds.FTbDetails is a different enum that sets TabId. It is not a tab address in FTabs, so I leave it as it is. Because ToString() output changes, anything that stores or compares address strings probably also needs a look: saved grid layouts, per-tab settings, or handlers that switch on the old names. Data saved under the old keys may not be picked up after this.

The FTabs enum has to gain the new members, and every other screen that uses the old members needs the same treatment. I expect those files to change alongside this one. Whether the old members get removed or stay for other callers depends on what still references them. Removing them would make the compiler catch any missed use, and I prefer that.

A test should build this screen's configuration and check that the header, planning, product-picker and menu-strip groups get H0, H1, H2 and H3 in that order, and that the product grid address is B1. It should also check that BFDMaster.address and every stock ledger TabName field equal the product grid's address, so they cannot drift apart again. A further check is that every header column's tab address is one of the header group addresses.